The loop that counts "POW2" markers in the received buffer uses variables named octopus_string and octopus_pos. The names say nothing about what the loop does, which makes the counting logic hard to read and maintain. The names should reflect the POW2 search they perform.

The code scans buf_string for the literal "POW2". It starts at position 0 and calls IndexOf from the current position. Each hit increments count_POW2 and moves the position forward by 4, the length of the marker, so the next search begins just past it. The loop ends when IndexOf returns -1. All of that is correct. The only problem is the names octopus_string and octopus_pos. Where "octopus" comes from is unclear, and it misleads anyone reading the count. I'll rename them to pow2_string and pow2_pos, which match count_POW2 and the marker text.

This is a pure rename. The search string, the start position, the step of 4 and the termination condition stay identical. The Japanese comment names no variable, so it stays as it is. Both variables are locals, so nothing outside this loop needs to change. Elsewhere I'm doing a similar cleanup, renaming emom_result_fail_flg to tolerance_fail_flg. A regression check should confirm that count_POW2 still matches for buffers with zero, one, and several adjacent markers.